Saving the corporate, vendor, department, staff, asset or inventory-transaction lists empties the table (or, for inventory, one asset's rows) and then inserts each item. If any insert fails partway, the old rows are already gone and only some new ones are written, so a single bad item can wipe stored data. The connection is also left open after such a failure. A failed save should leave the stored data exactly as it was and still close the connection. Separately, the year conversion shifts some earlier years into a wrong century; those should stay unchanged.

Every store routine in this class follows the same pattern. It opens the connection if needed, runs a DELETE on the table (for inventory, a DELETE for one uid), loops over the items building an INSERT through buildCommand, and then closes the connection. Nothing groups these statements, so each one commits on its own. If an INSERT throws because of a duplicate key, a bad value or a dropped link, the DELETE has already taken effect. The table ends up holding only the rows inserted before the failure, and the exception skips the Close call.

I want each routine to be all-or-nothing. That means starting a transaction on the connection before the DELETE, committing after the last INSERT, rolling back and rethrowing on any exception, and closing the connection in a finally block. Rethrowing matters because the callers should still learn that the save failed. Swallowing the error would hide lost work. Because the verbose "STORED" message comes after the block, it is reached only on success, which is the right order. I considered other shapes: inserting into a staging table and swapping it in, or diffing old and new rows and applying only the changes. Both are much heavier and change the SQL each routine owns. Wrapping the existing statements keeps the queries as they are and fixes the failure mode directly. The six routines share the same structure, so I apply the same wrapper to each rather than adding a helper, which keeps every routine readable on its own.

Some points still need checking. The commands come from buildCommand and from new MySqlCommand with only the connection. I need to confirm the provider treats them as part of the connection's open transaction without an explicit Transaction property; if it does not, they must be tied to it. The tables also need a transactional storage engine, or the rollback will silently do nothing. The inventory routine's DELETE is scoped by uid, so its rollback restores only that asset's history, which is what we want.

The year conversion in the else branch also needs fixing. The current loop adds 543 while the year's century is below gryear's century. That pushes any earlier year forward, sometimes by more than one step, even when the value was already a plain earlier date that needs no raising. I want to raise the year only when adding 543 lands it in the same century as gryear, and otherwise leave it as it is. After one raise, another 543 would move it several centuries on, so in practice the loop runs at most once. I am keeping the while form so the structure matches the surrounding code.

Other parts of the project move together with this. The transaction list recounts each entry's on-hand balance after adds and removals, and a tie on time picks the later entry as most recent. The number columns in the CSV output are written with invariant culture, and the form's add, OK and save buttons do nothing until an asset is chosen, while add also does nothing when a number field does not parse.

For tests, I want one that makes an insert fail partway through a store call, for example a duplicate uid in the list. It should then check that the table still holds its earlier rows and that the connection is closed. A successful store should still replace the contents and emit the verbose count. The year conversion needs cases on both sides of the century boundary: a year raised into gryear's century, and an earlier year that comes back unchanged.